In Select Order Detail, while making a refund, clicking a line in the list of chosen lines opens the price dialog so its amount can be changed. On Mono, once that dialog closes, whether confirmed or cancelled, the lists can scroll sideways so the Descr and Total columns are no longer on screen, and the cashier cannot see what is being refunded. Both lists should keep those two columns in view after an edit, and the refund should be saved with the edited amount. This needs a test that covers both the confirm and the cancel path.

The existing refund test in this class already checks that Descr and Total stay visible, but only after lines are moved between the two lists. It does this with two lambdas declared inside its frmSelectOrderDetail answer: AssertShown, which walks grdOrderDetail and grdOrderDetailSelected and records any FoodDescr or dTotal column that is not Visible or has a display rectangle of zero width, and Pick, which makes the line ending in a given food the current cell. A second test needs exactly the same checks, so I am lifting both into Private Shared subs, Pick and ListHidden. The old test's AssertShown then just calls ListHidden, and its behaviour does not change.

The cause is the same one the form already handles for moves. Mono scrolls a bound grid to its current cell whenever a row is added, deleted or accepted, and it counts the hidden columns as if they were shown, so it scrolls past Descr and Total. The amount edit changes the selected table's row and then calls AcceptChanges, which is enough to trigger that scroll. The form's fix reuses BindGrids: it unbinds after the price dialog returns and rebinds after AcceptChanges. I would rather reuse that than restore a scroll offset by hand, because BindGrids already relays the grids the way InitTable does at Load, and the move path depends on it.

To reach the edit path, the test has to click a line in grdOrderDetailSelected the way a user does. Setting CurrentCell, as Pick does, probably does not open the price dialog. So ClickLine finds the Descr cell's display rectangle for that food's row, builds a left-button MouseEventArgs at its centre, and calls the grid's protected OnMouseDown and then OnMouseUp through reflection. This depends on System.Reflection being imported for BindingFlags, which I still need to check.

The new test builds a paid order with Margherita 8.50, Pepperoni 10.25 and Cola 2.40, then adds Pepperoni and Cola to the selection. Because ShowDialog blocks, each frmSelectPrice answer has to be queued before the click that opens it. Cola is set to 2.00 and confirmed, and ListHidden runs afterwards. Pepperoni's dialog is cancelled, and ListHidden runs again. Checking after the cancel matters, because that path changes no row but still goes through the unbind. If the rebind were skipped on that path, the columns would probably drop out of view, and the test should catch it.

The test also checks that txtTotal reads 12.25, which is 10.25 plus 2.00. It then walks the rest of the flow: cash payment type, the admin user code, and the money-move form, which is driven through BeginInvoke so its add and close run once it is shown. That proves rebinding did not lose the edited value.

At the end, lHidden must be empty, and the refund's tOrderLine rows, found through tMoneyMove.LinkOrderID, must sum to 12.25. Together these pin down both that the columns stay visible on both lists after a confirmed or cancelled edit and that the edited amount survives into the stored refund.